Items whose stock detail tracking is set to 3 are still sent through the address-placement save (AdresYerlesimKaydetEticaret and the related AdresYerlesimKaydet calls) before the rest of the line processing runs. Those items should not depend on address placement at all. If that save fails or is not applicable, these lines are wrongly blocked. They should go through the normal flow.

Right now the e-commerce exit path calls ws.AdresYerlesimKaydetEticaret and uses its result to decide whether to enter the block that goes on with the line. Inside that block there is already a check, sto_detay_takip != 3, that skips the address-specific work for mode-3 items. So the intent is clearly that mode-3 items bypass address placement. Yet the outer call still runs for them, and a false return keeps them out of the block entirely. I'll short-circuit the condition with sto_detay_takip == 3 || so the web service call is never made for those items and the block is entered. The inner != 3 guard then keeps skipping the address work as before.

I prefer this to restructuring the block, because it keeps the existing inner guard and the else handling in place. The same pattern appears at the AdresYerlesimKaydet call sites in the transfer, entry and exit forms, so those need the same guard. A test should check two things: a mode-3 item reaches the follow-up logic without the service being called, and non-3 items still behave exactly as before when the service returns false.